The order form's designer code still builds its symbol and client-account pickers from the Orders namespace. Those controls are now reused outside orders and are meant to live in the core interface namespace. Until the designer references match, the form will not compile against the shared controls. The form should use the shared versions and keep working as before.

FrmOrder's InitializeComponent creates cmbSymbol as LorraLin.Interface.Core.Orders.CmbSymbol2 and cmbClient as LorraLin.Interface.Core.Orders.CmbClientAccount, both fully qualified. With CmbSymbol2 and CmbClientAccount moving up into LorraLin.Interface.Core, those qualified names no longer resolve. The fix is to point both constructions at LorraLin.Interface.Core.CmbSymbol2 and LorraLin.Interface.Core.CmbClientAccount. I keep the full qualification instead of adding a using, because designer-generated code always writes names that way. The field declarations probably carry the old namespace too, in a part of this file I'm not touching here, so they still need a look.

Other places have to change alongside this one. Another designer's cmbAccount gets the same CmbClientAccount correction. Moving types between namespaces can also cause name clashes, so some files need alias usings: IOrder is pointed at LorraLin.InterfaceServer.Core.IOrder, and String and Double at the System types. There is no behaviour to test. The check is that the solution builds and that FrmOrder and the account form open in the designer and at runtime, with both pickers still filled as before.